The place-details lookup reads the Google detail URL and API key straight from the global settings on every call, so they cannot be set or refreshed in one place. I want the lookup to take these values from settings at a defined point and reuse them for the calls that follow.

Right now GoogleDetailApi passes ValteMexSettings.GoogleDetailApiUrls and ValteMexSettings.GoogleAutocompleteApiKey to GoogleApi.GetAsync at the moment of each request. It asks by place id, or by the older reference when the suggestion has no id. Because the settings are read on every call, the class never holds its own copy, and the values it uses are whatever the globals hold at that instant. I'll store the URL and key in instance fields, seeded from the settings when the object is built, and add an Initialize method that re-reads them. The request then uses the fields. This makes the point where the values are picked up explicit, and callers can refresh them after settings load.

The field initializers still read the settings at construction, which is probably before settings are loaded in some startup paths. So callers that build the object early need to call Initialize afterwards. Whatever creates this class still needs a look to wire that call in. A test should set the settings, call Initialize, change the settings again, and check that the request still uses the values that were captured by Initialize.